The form that labels buttons and rebuilds the room list no longer compiles. It compares a button's function code `mFncSet.mFnc`, which is apparently a raw byte, with the `Functions` enum value for the atmosgen approach. The project needs to build again, and the two checks must keep behaving as before.

The form checks the button function in two places. The display-string helper returns the DoipTable display string for any `mFncSet` whose `mFnc` is not `TDS_ATMOSGEN_APPROACH`. The active-button handler calls `BuildGuiRoomList` only when the function is that approach and `Act` is `Actions.VIDEODOORPHONE`. `mFnc` is probably a byte, and C# has no implicit conversion between an enum and a byte, so both comparisons fail to compile.

I could cast `mFnc` to `Functions`, but I'll cast the enum constant to byte instead. Other code already treats `mFnc` as a byte, and `MainFunctions` builds some of its codes as `(byte)Functions.X`, so this matches. It also avoids creating enum values that `Functions` may not define. The cast only works if `TDS_ATMOSGEN_APPROACH` fits in a byte, which I should confirm. I leave the `Act` comparison alone because it probably already has the enum type. A test should check two things. Non-approach buttons must still get the DoipTable string. The room list must rebuild only for the approach together with the video door phone action.